The code is full of casts that do nothing: casting an object to object, or widening a uint to long by hand where the compiler already does it. They add noise and analyzer warnings. I want them gone across the project, with behaviour exactly as it is today.

In the bool converter's ConvertTo, the parameter value is already typed object, so casting it to object before the null check does nothing. In the IP-address converter, the result of uint.Parse is cast to long before it goes to the IPAddressEx constructor. That constructor probably takes a long, because its base class looks like IPAddress. A uint widens to long implicitly and without loss, so the explicit cast is redundant. The other files have the same kind of clutter: widening casts to long at IPAddressEx call sites, and interface up-casts such as IHasConfigExtensions, IEgdExchangeBase and IEgdVar where the member is reachable directly. I am dropping the casts, not rewriting the surrounding logic, so overload resolution stays the same.

The edge I check is whether removing a cast could pick a different overload. With a uint argument, the long constructor is still the one chosen unless a uint overload exists, and that needs a look. The largest uint value still becomes a positive long. A test should pin the "true" and "false" strings from ConvertTo and the IPAddressEx produced from a numeric string, including 0 and the largest uint value.